When a file read is interrupted, the dialog's automatic retry countdown does not end cleanly. When it reaches zero the dialog should close and report Retry without a cross-thread error. If the user closes the dialog first, the countdown should not keep running against a closed window.

When nAutoRetryInitialValue reaches 0, the countdown code sets this.DialogResult to Retry directly. That code probably runs on a timer or worker thread rather than the UI thread. Setting DialogResult closes the form, and doing that off the UI thread can throw a cross-thread exception or behave unpredictably. I will wrap the assignment in this.Invoke with a MethodInvoker lambda, so the form closes on its own thread. BeginInvoke would also work, but Invoke keeps the order clear: the form is closing before the countdown code continues.

Invoke throws if the form is already disposed. That happens if the user closes the dialog while the countdown is still running. To cover this, I will hook the form's FormClosed event in the designer-initialized block to btnAutoRetry_Click, which probably stops or turns off the auto retry. I still need to check that calling that handler on close does nothing harmful, such as changing the result the user chose. Tests should cover two cases. First, let the countdown run out and check the dialog returns Retry with no exception. Second, close the dialog partway through and check no later tick touches the closed form.